The generic base form has two faults. When the user switches the current field, the dynamic filter controls are removed but never disposed, so window handles and resources pile up. And the inherited filter is joined to the user's filter without grouping, so an OR in either one changes which records match.

In DefineCampoCorrente I call pControleDinamico.Controls.Clear(). That only detaches the child controls. It does not dispose them, so every field change leaves orphaned controls still holding handles. I will dispose each child first. Dispose removes a control from its parent's collection, so I loop while Controls.Count > 0 and always dispose Controls[0]. A foreach would break because the collection changes while I iterate. I keep the Clear() call afterwards; it is harmless.

For the filter, filtroCompleto currently becomes filtroCompleto + " AND " + FFiltroHerdado. If either side contains OR, AND binds tighter and the inherited restriction only applies to part of the expression. Wrapping both sides in parentheses keeps the intended meaning. The else branch, where filtro is empty, still uses FFiltroHerdado alone and needs no change.

A test should build a user filter like "A=1 OR A=2" with an inherited "B=3" and check that the combined string is "(A=1 OR A=2) AND (B=3)". Another should confirm that repeated field switches leave no live controls behind.